When the program finds a newer version and the user agrees to upgrade, the upgrade dialog under Mono comes up disabled once the main window is running, so it cannot be used. The upgrade prompt should work under Mono, and the check should never keep a closing program alive.

Right now, once the user accepts the header prompt, the code sets gNewVersion and calls FrmUpgrade.ShowDialog() straight from the thread that does the version check. That thread is probably not the main UI thread. Under Mono, a modal dialog shown from that thread gets disabled once the main window's message loop starts. So the dialog has to be shown on the thread that owns the main window. I find that window by polling Application.OpenForms every 500 ms until a visible FrmDBGet shows up. Then I Invoke the ShowDialog call onto it through a MethodInvoker. Invoke blocks until the dialog closes, so the gUpgradeLinkClick check and the Process.Start of gHomePage that come after it still see the user's choice.

The catch is that the loop never ends if the main window never appears or closes first. For that reason I mark the current thread IsBackground before waiting, so a waiting check cannot stop the process from exiting. There is still a race where the window closes between being found and the Invoke. That probably throws, and it needs a look. Reading OpenForms from a non-UI thread is also not strictly safe. A test should show that the dialog is enabled under Mono, that the link action still follows the user's choice, and that exiting early does not hang.